When order lines are imported from the AspDotNetStorefront feed, prices, discount percents and the created date are read using whatever culture the importing server runs under. On a server set to something like German, a sale price of "12.50" comes out wrong, because the point is taken as a digit-grouping mark, and dates such as "03/04/2020" can swap day and month. The feed sends these values in one fixed invariant format. The import should read them the same way on every server, whatever its regional settings, so stored order amounts and dates are correct.

The order-item import builds each entity field by field from the feed's string properties. CreatedOn goes through DateTime.TryParse with no format provider. CustomerEntersPrice, OrderedProductExtendedPrice, OrderedProductQuantityDiscountPercent, OrderedProductRegularPrice and OrderedProductSalePrice all go through the plain decimal.TryParse overload. Both of those overloads use the current thread culture. The comments next to the first two already admit this: "03/04/2020" is ambiguous, and "1,5" reads as 15 under a culture that groups with commas. That behaviour is the bug. The feed is not localized, so the server's locale should play no part.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls. For decimals I use the overload that takes NumberStyles.Number, because once a provider is given, a style has to be given too. NumberStyles.Number covers a leading sign, a decimal point and thousands separators, and that fits the feed's values. For the date I use DateTimeStyles.None with the invariant culture. I could switch to TryParseExact with a fixed pattern, but I don't know every format the feed emits, and that would turn values that parse today into MinValue. Setting the thread culture once around the whole import is another option, but it would leak into logging and anything else on the thread. Passing the culture explicitly at each call keeps the change local and obvious. I also rewrite the two comments so they describe the new behaviour and no longer warn about culture dependence.

The failure fallback stays as it is: text that cannot be parsed still yields DateTime.MinValue or 0m, and it is still assigned into the nullable properties. Empty strings likewise become zero, not null. Under the invariant culture, a feed value that really did use a comma decimal, like "12,50", would be read as 1250 because the comma counts as a group separator. I accept that, since the feed is supposed to be invariant. Other string-to-number conversions in this file, and the order-level model, probably deserve the same treatment. Those still need a look, but the fields named here are the ones I'm sure about.

The file needs a using for System.Globalization. The existing round-trip test for a saved order line also needs it, so it can switch cultures.

The test should pin down the actual failure. In the existing order-item round trip, with OrderedProductSalePrice set to "12.50", I set CurrentCulture to de-DE just around ASPDNSF_OrderItems.Create and restore it right afterwards, so saving and reading back run under the normal culture. The item read back must carry a sale price of exactly 12.50. Under the old code, the German culture would treat the point as a grouping mark and store 1250. Ideally I'd cover a date the same way, but the price case alone shows the culture no longer matters.